The wand-handling code in the FairyTouch perk is hard to read. Null checks are wrapped in explicit casts that add nothing, and the local names say little. A list of found wands is called "list". A freshly instantiated wand object is called "original". The parameter holding extra wands to delete is called "magicWand", singular. I want this code tidied so a reader can follow the find-or-spawn logic quickly. Its behaviour must stay exactly as it is: a destroyed wand still counts as missing, duplicates are still removed, and the scene-load unsubscription still happens only while the game manager exists.

Right now CreateMagicWand returns early if spawnedWand is already set or the perk is locked. Otherwise it collects every MagicWand in the scene and keeps the first one. It moves that wand into place unless the player is holding a wand, and destroys the rest through DestroyMultipleWand. If no wand is found, it instantiates one from the asset and positions it. OnDestroy detaches SceneLoaded from GameManager.Me only when the manager is non-null. Every one of these comparisons casts both sides to Object.

The casts are redundant as long as the static type of each operand already derives from UnityEngine.Object. Operator overloads in C# bind on static type. So comparing a MagicWand field, or the result of "as MagicWand", against null still goes through Unity's equality, which treats destroyed objects as null. That keeps the existing comment about destroyed wands accurate. GameManager.Me is probably a MonoBehaviour too, but I should confirm that before dropping its cast. If it turns out to be a plain class, the check becomes an ordinary reference check, and a destroyed manager would no longer be filtered out. The cast on the Object.Destroy argument can also go, because a GameObject already is an Object. I'll rename the locals to say what they hold: wands for the found list, wandObject for the instantiated object, and wands for the parameter. I am not rewriting the loop or the LINQ calls. The aim is readability with no behavioural risk. The same kind of tidying is going into BasicSkill alongside this, dropping redundant object boxing casts and renaming strArray and str.

A test should show that the behaviour is unchanged. With spawnedWand pointing at a destroyed wand, CreateMagicWand should still find or spawn a replacement. With several wands in the scene, exactly one should survive. The found wand should not be repositioned while the player holds a wand. Destroying the perk after the game manager is gone should not throw.